When a record is updated, the check for the session's matching user data never passes for a normal, live user. As a result, the branch that fetches the user's CustomerAccountFK is never reached. The lookup should find active, non-deleted rows so that real users go through that path.

The current code builds a filter string for DTO.UserData. It matches on UserEntryID and SessionID from the session, on UserEntryID2 equal to after.CreatedBy, on WriteRecord=1 and on IsDeleted=1. The very next check demands that ud[0].IsActive is true and ud[0].IsDeleted is false. So the query only returns rows that the guard then throws away. The UserEntry lookup behind it is dead code for any real user. The cause is simply the wrong literal for IsDeleted. I'll change it to 0 and leave the rest of the filter and the guard as they are. The same inverted IsDeleted=1 filter appears next to the same !IsDeleted guard in several sibling model files, so those need the same fix.

I'm keeping the in-memory IsActive check even though the query doesn't filter on IsActive here. WriteRecord is a different column, so a returned row can still be inactive. A test should set up a matching session row with IsDeleted=0 and IsActive=1 and confirm that the CustomerAccountFK query runs. A second row with IsDeleted=1 should still be ignored.